Callers that work with DMS protocol objects think in terms of rooms, stacks and an object's index among its siblings. The object classes only expose ID, LocationID, SetLocationNodes, GetLocalObject, SetValue and GetValue. So every caller translates its vocabulary into these generic names, and that is error-prone and hard to read. The same vocabulary should be accepted consistently across all the protocol object classes, with identical behaviour to the existing members. Callers can then write ObjectIndex, RoomLocationID, StackLocationID, GetRoomObject, GetStackObject, GetObject, SetRoomValue, GetRoomValue and SetStackLocationNodes directly.

Each protocol object class already carries the real machinery. ID identifies the object, and LocationID is its address path. SetLocationNodes builds that path from the parent's nodes, appending the object's own node when addNode is true. GetLocalObject resolves a requested path against this object and its children. SetValue and GetValue address a property by location and property id. Rooms, stacks and the sibling index are all the same concepts under different names. No new behaviour is needed, only a stable surface in the terms callers use.

I'm making the new members thin forwarders rather than copies of the logic. ObjectIndex reads and writes ID. RoomLocationID and StackLocationID read and write LocationID, so any change notification or validation in those setters still runs. The lookup and value methods call the virtual GetLocalObject, SetValue, GetValue and SetLocationNodes, so subclass overrides still take effect. I leave the forwarders themselves non-virtual to keep one place to override. SetStackLocationNodes keeps addNode defaulting to true, matching SetLocationNodes, so its behaviour when addNode is omitted carries over unchanged.

The same block goes into every object class for consistent naming. Some classes implement ID by delegating to an inner object, and the forwarder works regardless. If an interface or base type describes these objects, it probably needs the new members too; that still needs a look. A test should confirm, on several classes, two things. First, setting through each new name is visible through the original name and the reverse. Second, GetRoomObject, GetStackObject and GetObject return the same instance as GetLocalObject for a matching path and null for an unknown one, and SetRoomValue/GetRoomValue round-trip the same as SetValue/GetValue.